The static button registries on GameManager are all named "clear…" (clearbtn, clearbtnCJJ, clearBtnR, clearBtnCR and so on). The names say nothing about what they hold or which game they serve. The code also uses these lists to look up bet and group spots, not only to clear them. Rename them so a reader can tell single bet buttons from group buttons and see which game each list belongs to.

Today GameController reaches into GameManager.clearBtnCR in PutGroupNumbers and UpdateRouletteSpot. It uses that list to find the ButtonConnecter for a seat, so it can write its ConnectButtons or route an undo. If no group matches, it falls back to clearBtnR to find a single BetButton. UndoGroupBetsJJ walks clearbtnCJJ to refresh group totals. None of these uses clears anything, so the "clear" prefix is misleading. "C" meaning "connected/group" and the missing game suffix on plain clearbtn only add to the confusion. I'm renaming the lists by role and game: betButtonsTC, betButtonsSTW, betButtonsDC, betButtonsJJ, groupButtonsJJ, betButtons52C, betButtonsR and groupButtonsR. I'm not wrapping them in accessor methods, because the fields are referenced directly all over and a pure rename keeps behaviour identical.

Because the fields are public statics, every reference has to move together. That means GameManager's clrAction loops, and the Add in Start or Awake and the Remove in OnDestroy for UISetup, Button_STW, ButtonDC, ButtonJJ, GroupButtonJJ, Button52C, BetButton and ButtonConnecter. It also covers comments that name the old fields and the tests that assert the lists are empty after quitting to the lobby. Nothing behaves differently, so the existing tests that check the roulette and DC lists are empty after leaving a game should keep passing under the new names. A build that compiles confirms no old reference is left.